The stage controllers (snow, skyfall, jungle, ship, royalty, city, plus the camera controllers) each compare against their own idea of GameController's state, using a different enum or name every time. They no longer agree with the shared GameController, so the stages do not reliably notice stage clear or boss phases. Every stage should react to the one common set of game and boss states.

In the snow stage controller, Update waits for gameState to equal GameController.GAME_STATE.LAND_STAGE_CLEAR before it calls OnEnemyClear once. Weapon gems get m_TargetStage = GameController.STAGE_TYPE.LAND, and the boss gets SetTargetStage with the same value. Those names probably came from another stage's controller. The other stages have the same problem: they use GAME_STATE.RESULT, STAGE_CLEAR, BOSS_CLEAR, GAMESTATE.CLEAR and GameState.NextStage, some with an (int) cast and some without. The fix is not to add yet another per-stage enum to GameController. I am switching everything to the shared constants: GAME_CONGA for the clear state, GAME_START for the play state, and C_BOSS_ATTACK/C_BOSS_FIRE for the boss camera handoff. For the stage identity I will use LevelController.C_STAGE_SNOW, since snow is not LAND.

One thing still needs checking. SphereController.m_TargetStage and the boss's SetTargetStage must accept the type of C_STAGE_SNOW. SendMessage will not complain at compile time if they don't, so a mismatch would only show up at runtime. The m_StageClear latch should stay as it is, so OnEnemyClear fires exactly once when the state turns into GAME_CONGA. A test should pin down three things: OnEnemyClear is called a single time on the transition, and both spawned gems and spawned bosses carry the snow stage id.